The "activities support base unit of measure" setting shares its stored value with the V5 features flag, so changing one silently changes the other. Each needs its own independent preference. Separately, loading the stored settings can hang when it blocks on the password lookup.

The ActivitiesSupportBaseUnitOfMeasure property reads and writes the "V5FeaturesEnabled" preference key. That is probably a copy-paste slip. Whatever else uses that key and this setting overwrite each other. I'll give the property its own key, "ActivitiesSupportBaseUnitOfMeasure", and keep the default of false. One side effect: anyone who has already turned it on indirectly through the shared key will see it read as false until it is set again. That seems acceptable, but the code that sets this value after talking to the server still needs a look, to confirm it gets rewritten.

In the method that builds the stored settings, GetPassword().Result blocks on an async call from the calling thread. If that is the UI thread with a synchronization context, the continuation can't resume and the call deadlocks. I could make the whole method async, but that changes its signature and every caller. Wrapping the call as Task.Run(() => GetPassword()).Result runs it on the thread pool with no captured context, which avoids the deadlock and keeps the method synchronous. Tests should check that the two preferences toggle independently and that loading settings returns with the password filled in.